In the animal material script, the shader-switching method takes a parameter called `name`, which hides the component's own inherited `name`. Readers cannot tell at a glance which one `Shader.Find` receives. The parameter should say clearly that it is a shader name, with behaviour unchanged.

`ChangeShaderTo` takes a string and passes it to `Shader.Find` three times. The first call sets the shader on every instanced material of each animal part. The other two set it on the `sharedMaterial` of the left and right eye renderers. Because the class is a MonoBehaviour, it inherits a `name` member, and the parameter called `name` shadows it. The compiler resolves it to the parameter, so the code works. Still, anyone reading `Shader.Find(name)` has to stop and check whether it means the GameObject's name or the requested shader. I rename the parameter to `shaderName` and update all three uses. I prefer this to qualifying with `this.name` or leaving a comment, because it removes the ambiguity at the source. It also matches the same cleanup pass elsewhere, where a local that shadows `gameObject` and loop variables with vague or misspelled names get clearer names.

Behaviour must not change. The same string reaches `Shader.Find`, and the split between instanced body materials and shared eye materials stays as it is. The one thing to check is whether any caller uses the named-argument form `name:`. That form would stop compiling after the rename, so I need to search the callers. A test only needs to confirm that the body and eye shaders still switch to the requested shader.